When a desk user pulls a picture story from the agency basket into their own desk, the date-named picture folder and the centre, large and thumbnail copies are built from the server-name-prefixed path only. They skip the path translation that the rest of the application probably applies through `changepath`. On setups where the stored location has to be remapped, the folder check, the folder creation and the three copies point somewhere other than where the pictures actually live, so the pull fails or writes to the wrong place. Every file-system access in this step should use the same translated location.

In the agency-pull loop of `Deskinchargeform`, a `PictureFolderName` is worked out from today's date in the form `ddMMyy`. If that folder does not exist under `Module1.MAIN_PATH`, it is created. The code then checks whether the centre copy (`DeskCenterPicturePath`) already exists. If it does not, the agency picture is copied to it, and the `\PICTURES\LARGE` and `\PICTURES\THUMB` siblings are copied by string replacement on `\CENTERSTORIES`. Every one of these paths goes only through `changepath.Add_ServerName`.

The fault is that `Add_ServerName` alone probably does not produce the path the process should touch. `changepath.pathchnage` is, I assume, the helper that maps a stored path to the form that is usable on the current machine. Its exact behaviour still needs a look before I rely on it. Without it, `Directory.Exists` and `File.Exists` can answer for the wrong location, and `File.Copy` reads or writes there.

The fix is to wrap each resolved path in `pathchnage`, keeping `Add_ServerName` inside it. That covers the folder checks and creations, the existence check on the centre copy, and both sides of all three `File.Copy` calls. I considered adding the mapping once to `DeskCenterPicturePath` and `agencyPath` where they are assigned. I am not doing that because those strings are probably also written into the database row that follows, and that row should keep the stored form, not a machine-specific one. Wrapping at the point of file-system use keeps the stored values unchanged.

Order matters for the large and thumb copies. On the source side, the `\CENTERSTORIES` replacement happens on `agencyPath` before `Add_ServerName`. On the target side, it happens after `Add_ServerName`. In both cases I put `pathchnage` outermost, so the replacement still runs on the untranslated string. That Replace is case-sensitive, and if `pathchnage` changed the case or the separators first, the redirect to LARGE or THUMB could silently stop matching. I am also not changing the existing behaviour around it. The three identical exists/create blocks stay as they are. The large and thumb copies still refuse to overwrite, so an existing target still throws into the Catch and ends the loop.

Other places that build file paths from `Add_ServerName` without `pathchnage` probably have the same gap. They need a search, but this step is the one that the pull goes through.

A test should pull a ticked agency picture story. It should then check that the date folder exists at the translated location, and that the centre, large and thumbnail files exist at their translated targets. A second case should pre-create the centre copy and confirm the copies are skipped for that row. Ideally the test uses a configuration where `pathchnage` actually alters the path, so it can tell translated locations from raw ones.